When a data table loads a new file with CreateFromPath, a database connection left over from an earlier query stays open and is then reused for the new file, so later queries can run against the wrong source. Two other problems also need fixing. If reading a CSV throws partway through, the reader is never closed. If a query fails, its connection is left open. Each load should start fresh and should release the resources it opened, even when it fails.

Today CreateFromPath calls Clear and then sets up _oFileHelper. It never touches _oOleDbConnection, and the header comment says a connection, once made, is reused by later queries. So after pointing the object at a different file, FillFromQuery probably finds HasConnection true and keeps querying the old file. My fix is to close and null the connection at the start of CreateFromPath, right after Clear. That forces the next query to open a connection chosen for the new file. Doing it in CreateFromPath rather than inside Clear keeps Clear limited to the table, header names and filter. I have not checked whether Clear has other callers that still expect the connection to survive, so that needs a look before deciding. I also need to update the header comment to say the reuse applies only to queries on the same file.

The CSV loop currently closes srCSV only on the normal exit path. Wrapping the read loop in try/finally closes and disposes the reader even when a line fails to parse. In the query path, the catch block returns false and leaves the connection open. It should close the connection when HasConnection reports one, but keep the object so that reuse still works. Tests should cover three things: after CreateFromPath with a new file, the next query reads the new file; a malformed CSV leaves no file lock; and a failed query leaves the connection closed.